When the currently selected object has no Selectable component, pressing Tab is ignored entirely by the tab-order handler. It should instead be treated like a selectable that has no "down" neighbour, so Tab keeps behaving predictably wherever focus sits.

Right now the Tab check in Update requires three things: Tab was pressed, currentSelectedGameObject is not null, and that object has a Selectable. Only then does it call FindSelectableOnDown and look at the result. An object selected without a Selectable fails the outer condition, so the whole Tab block is skipped. The code also calls GetComponent<Selectable>() twice, once in the condition and once to find the neighbour. I plan to drop the Selectable test from the condition, fetch the component once into a local named atual, and set next to null when atual is missing. A missing component then goes down the same path as "no down neighbour", with no separate special case.

The effect depends on what the code after the next != null check does with a null next, for example whether there is an else branch. That still needs a look, because this is the only place behaviour can differ from today. A test should select an object with no Selectable, press Tab, and confirm it is handled the same way as a Selectable with no down neighbour. A second test should confirm that normal down-neighbour navigation is unchanged.